The column-name lookups in the database select-field lists go through a helper whose name, FUCEAHXQSQ.LPIHHHSGLE, is unclear and says nothing about its purpose. That makes these tables hard to read and maintain. They should read as plain string-table lookups by numeric id. The resolved column names, their keys and their order must stay exactly as they are.

Right now each entry of the selectFields SortedList maps an integer key, 0 through 7 in this file, to a string fetched by FUCEAHXQSQ.LPIHHHSGLE with a hex id such as 0x929a. The list is built while the type initializes, and a duplicate key would throw there. The only issue is the helper's name. It hides that this is a keyed string-table lookup, and the same pattern repeats across sibling database classes with eight, nine and ten columns. I am pointing every call at global::StringTable.Get and passing the same ids. The global:: qualifier keeps the lookup from resolving to anything of that name inside the ch.AlraBex.Lantaria.DataManagement.Database namespace. I am not touching the ids, the keys or their order, and I am leaving the string data unread.

I still need to confirm that StringTable.Get returns the same string as the old helper for every id. The other files that call the old helper need the same update. A test should load each table and check that the column strings come back in key order, identical to what they are today.